In EntryEditorForm2, several event handlers are never called. Row validation on the main grid, the error flag on Text4Edit when it loses focus, and the mouse-up handling on the address grid all do nothing at runtime. The same is true of other handlers on the form. These behaviours should run whenever their controls raise the matching events.

The form has many private handler methods with the standard (sender, e) signatures. ValidateGridRow2 checks required columns on a grid row, SetErrorOnValidating sets an error icon but resets Cancel, and HandleGridMouseUp casts the sender to a GridView. None of them carries a Handles clause, and I find no AddHandler wiring for them. So nothing subscribes them, and the logic is dead code. The same gap affects handlers in the other partial-class parts of EntryEditorForm2, such as the InvalidRowException and KeyDown handlers, the Activated menu refresh and several click and checked-changed handlers. The fix has to cover all of those parts together.

I could call AddHandler in the constructor or Load. Handles clauses keep each subscription next to its method, though, and the form's controls are probably declared WithEvents in the designer part, which is what Handles needs. I still need to confirm that MainGridView, Text4Edit and AddressGridView are WithEvents fields. I also need to check that nothing already wires these methods by hand, because that would make each one fire twice. A test should confirm that an invalid row in MainGridView is rejected with a column error. It should also confirm that tabbing out of an invalid Text4Edit shows the error icon but does not keep focus there.